In LoadSolution, the local variable holding the path the user picks is called lo_returnResult. The name hides its purpose and does not follow the string naming prefix. It should be renamed so that it plainly reads as the chosen solution file path. Behaviour must not change.

LoadSolution asks the user for a file with ZHelperRoutines.AskUserForFilePath, using an xml filter. An empty string means nothing was chosen, and then nothing is unloaded. A non-empty string is passed on under key "1" in a Hashtable for the openSolution listener and is also stored with UserPrefrencesHelper.AddLastAccessedItem as a SolutionFile. The variable is a string, yet it carries the "lo_" object prefix and a generic "returnResult" name. Someone reading the key "1" or the recent-items call cannot tell what is being stored. This belongs to a wider sweep of misleading local names in the project, so I am treating it the same way: rename only.

I am choosing ls_solutionFilePath because it matches the "ls_" string convention and describes the content. I am not adding a helper or changing the flow, and every use keeps the same value and order. The "1" key is left exactly as it is, because the listener reads by that key. No new test is needed. Existing behaviour stays the same: cancelling returns false without unloading, and choosing a file adds it to the last-accessed list.